Explain Calculations in Edit Course > Gradebook has no test behind it. The grading-grid test already checks that a typed grade yields the right scale grade, points, percentage and subtotal, but nothing checks that asking for an explanation of a student's grades returns the calculation steps. The server also sends those steps back under a key named the same as the mode flag, which is confusing to read from the client. The explanation steps should come back under a name that says what they are, and the test should confirm that a real step, such as the entered assessment, appears among them.

The test helper `Action` builds a query with an `action` object holding `View` and `Command`, plus serialized `parameters`. It then runs the request through the handler taken from configuration. It has no way to ask for explain mode, so any command that only explains in that mode can't be reached from the tests. In the admin view code, when explanations are gathered, the result list holds a single object whose property is `ExplainMode`, filled from `ExplanationBase.RetrieveExplanations()`. That reuses the request flag's name for the response payload. I'm renaming it to `Explanations` so the form reads clearly, and the test will read that key.

I'll give `Action` an optional `bool? explainMode = null` and put it into the serialized action object as `ExplainMode`. A nullable default leaves every existing caller's behaviour probably unchanged, because a null value should deserialize to "not set." I still need to check that the action's deserialization target accepts a null or missing `ExplainMode` without complaint. I prefer this to a separate helper because the query building stays in one place.

In the existing `GradingGridNamesTheStudentAndShowsHerGradesAndSubtotal` test, after the subtotal assertions, I'll call `GradingView` with command `EXPLAIN`, `CourseID = course`, and explain mode true. I'll take `First(...)` of the result and read `["Explanations"]`. The JavaScriptSerializer probably hands back an array of objects, so I'll cast it to `IEnumerable` and then `Cast<Dictionary<string, object>>()` instead of assuming a concrete list type. Running it in the same test reuses the grade of 8 points already entered in the first cell, so the explanation has something to describe.

The assertion should fix one concrete step. That means a message exactly equal to "Assessment entered: 8.00000 (Points)", checked with `Assert.Contains` rather than by position. Step order and count may shift as calculations change, and the test shouldn't break on that. The value format with five decimals and the "(Points)" suffix is what I expect from the explanation text, so matching it exactly confirms that the entered grade flows through to the explanation. The doc comment on the test gets a clause saying that Explain Calculations lists her grade steps.